The form-building code that turns metadata members into fields no longer builds against the current UI library. The library's content-type, field-editability and number-format enums now use different member names. The short `UI.` prefix used for the library's observables and services types is probably also now ambiguous inside the framework's own `UI` namespace. Forms must keep producing exactly the same fields as before: the same field kinds for enumerations and files, the same editability rules, the same decimal places and the same empty choice for optional combos. They should do this using the library's current names.

This code lives in WelriVio.Framework.UI.Forms and refers to library types through a relative prefix: `UI.Observables.SelectableItem<object>` and `UI.Services.PickedFile`. Name lookup starts from the enclosing namespaces. The framework now has its own WelriVio.Framework.UI namespace, for example the partial UiController. So `UI.` probably resolves to WelriVio.Framework.UI before it reaches WelriVio.UI, and then Observables and Services are not found. I could add using aliases, but writing `WelriVio.UI.` in full at each use is the least surprising fix. It works no matter what the framework later adds under its own UI namespace. There are only a handful of uses: the enumeration projection, the CreateField parameter, the PickedFile check, the SetupFieldAttributes parameter and the empty-item insert.

The enum members this file uses have also been renamed in the library, and each one needs a one-to-one mapping with the meaning kept:
- `ContentType.Checkbox` becomes `Boolean`, and the code still returns a BoolField.
- `ContentType.ComboMultiSelect` becomes `MultiEnumeration`, and the code still returns a ComboMultiSelectField.
- `FieldEditability.ReadOnly` becomes `Never`, `Writable` becomes `InsertingOrUpdating`, and `CreateOnly` becomes `Inserting`.
- `NumberFormat.Percent` becomes `Percentage`.

The new editability names describe when a field may be edited, and they fit the existing comments well. A member with neither flag is never editable. One that is updateable is editable in both cases. One that is insertable but not updateable is editable only on insert. I keep that logic unchanged, since this is a rename and not a change in behaviour.

The control flow in CreateField stays as it is. When an enumeration is present, the explicit content type still takes priority: Boolean gives a checkbox field, multi-enumeration gives a multi-select field, and anything else gives a ComboField. The PickedFile check only applies when there is no enumeration. In SetupFieldAttributes, the label still falls back to the property name. An optional field that is not a multi-select still gets an empty item at index 0. Currency, decimal and percentage formats still get 2 decimal places.

Other uses of these enums elsewhere in the framework probably need the same renames. Any other `UI.`-relative references under WelriVio.Framework.UI probably hit the same ambiguity, so the rest of the project still needs a look. I also want to confirm that no serialized or string-mapped values depend on the old member names.

Tests should pin down the following:
- An enumeration with content type Boolean yields BoolField, with MultiEnumeration yields ComboMultiSelectField, and with no content type yields ComboField.
- A PickedFile type yields FilePickerField.
- Editability is Never for a member with neither insertable nor updateable set, Inserting for insertable-only, and InsertingOrUpdating whenever updateable is set.
- A Percentage double field gets 2 decimal places.
- An optional combo starts with an empty item, while an optional multi-select does not.